The custom Wiegand validation code in the controller quick-config tab is hard to read because its names say the opposite of what they mean. The flag `bIsInValid` is true when the text is all digits, and `objNotNumberPattern` actually matches numbers. The comments have to warn readers about this. The code that reads stored user-field and parity values also uses throwaway locals that add nothing. I want these names and comments to describe what the code really does, so the validation logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The text-changed handler for the success and fail cells trims the sender's text to test for emptiness and, when it is non-empty, runs the untrimmed text against the regex `^\d+$`. It stores the match result in `bIsInValid`. That name is backwards: the flag is true when the text is all digits. The existing comment has to say "Despite its name…" to explain it. `UserFieldParityFieldValidations` does the same with a pattern called `isNumberPattern` and a flag also called `bIsInValid`, which starts out true and is overwritten before each check. Every check negates the flag, so a reader sees `!bIsInValid` and reads it as a double negative, when it really means "did not match digits."

The problem is only naming. The logic is right, and nothing here is a behaviour bug I am meant to fix. So I will rename. The flag becomes `bIsValid` and both patterns become `numberPattern`, which leaves every condition as `!bIsValid`, now reading the way it behaves. I considered flipping the flag's meaning so the old name would fit, by storing `!IsMatch`. That would mean touching every condition and the initial value, and it puts the chance of an inverted check into code that gates saved configuration. Renaming keeps each expression structurally identical. I will also rewrite the comments: the "despite its name" warning goes away, and the second method's comment keeps saying that true means the text is digits.

The two renamed patterns live in separate methods, so sharing the name `numberPattern` causes no clash. Inside `UserFieldParityFieldValidations`, the start-position and parity-position checks still test the digit flag and the empty string before the two `Convert.ToInt32` calls. They also keep the 0..512 bounds. The length check stays as a digit test plus an empty test. The loop order is unchanged, including returning false at the first failing row. I need to make sure I catch every use of the old names in these methods, including the ones inside compound conditions. A leftover `bIsInValid` would fail to compile, which is at least a loud failure.

In the code that reads stored Wiegand strings, three loops parse an 8-character hex chunk into a `uint tempval` and then assign it to `SuccessValue[iterator]`, `FailedValue[iterator]` or `ParityMask[iterator]`. The local adds nothing, so I will assign the result of `uint.Parse(..., NumberStyles.HexNumber)` directly. The order of effects is the same. If the parse throws, the array element is left untouched either way, and `customReservedStarIndex` still advances only after a successful assignment. Each `tempval` was scoped to its own loop body, so removing them affects nothing else.

Similar cleanups are going on in the Wiegand tab's own validation and elsewhere. They do not depend on this file, so I only need to keep this file self-consistent. Other methods in this file may still use a `bIsInValid`-style name with the same inverted meaning, and those still need a look so the naming does not end up half-fixed.

Since nothing should change observably, a test should lock in the current behaviour. For the cell handler, it should check that empty or whitespace-only text is accepted without flagging and that non-digit text in the success or fail cell gets marked. For `UserFieldParityFieldValidations`, it should check that empty success and fail values pass, that non-digits fail, that start positions 0 and 512 pass while 513 fails, and that an empty length or parity position fails. For the readers, a hex string should round-trip into the arrays with the highest index filled first.